The In() entry trigger on the TrailRenderer block computes a local flag equal to true only so it can compare the renderer check against it. This makes the guard harder to read than it needs to be. Please simplify the condition. Behaviour for valid and null or destroyed renderers must stay exactly as it is.

Right now In() declares _true as !( false ), which is always true. It then tests _check == _true, where _check is the negated null comparison on TrailRendererIn.Value cast to UnityEngine.TrailRenderer. Comparing a bool to a constant true is the same as testing the bool itself, so the extra local only adds noise. I'm dropping _true and testing _check directly. That is the smallest rewrite that keeps the logic.

I'm keeping the cast-then-compare form rather than switching to a plain reference null check. The cast result is typed as TrailRenderer, so == goes through UnityEngine.Object's overloaded equality, and a destroyed renderer still counts as null, which is what the existing comment relies on. Other generated blocks probably share the same _true pattern and may deserve the same cleanup, but that still needs a look. A test should confirm that a live renderer enters the block and that a null or destroyed one does not.